The exception constructor in Siemens.Engineering that wraps each detail text in ExceptionMessageData uses the throwaway names `v` and `dt`. Give them descriptive names so the loop reads clearly, matching the same cleanup in the sibling code paths. Behaviour must not change.

Today the constructor builds m_MessageData from the main text with -1, -1. If detailTexts is non-null and non-empty, it fills a list named `v`, sized to detailTexts.Length, by looping with `dt` and wrapping each string in ExceptionMessageData with -1, -1. It then stores the array in m_DetailMessageData. The logic is fine. The names say nothing, though, and the same pattern elsewhere is getting `detailText` as its loop variable, so I want this one consistent.

I'll rename `v` to `detailMessageData`, which mirrors the field it feeds, and rename `dt` to `detailText`. A LINQ Select would be shorter, but it changes the form rather than only the names, so I'll stay with the explicit loop. The null and empty guard stays exactly as it is. Nothing outside this block refers to these locals. A test should pin down the current behaviour: a null or empty detailTexts leaves m_DetailMessageData unset, and n texts give n entries in the same order.